When a ValueList declares a DefaultKey, its items still write and delete their values under the policy's own key instead of under that default key. A list meant to populate a different registry key lands in the wrong place. Items that do not name their own key should go to the key resolved from DefaultKey, while items that do name one keep using it.

In the ValueList overload of ApplyToRegistry, the doc comment already admits the problem. The key resolved from DefaultKey is computed as effectTargetKey but never used. Both the ValueDelete branch and the TryGetRegistryKindValue branch call ElementHandlerHelper with policyKey and item.Key. As a result, DefaultKey has no effect, and an item with no key of its own falls back to the policy key. The smallest correct fix is to pass effectTargetKey as the base key to ApplyDeleteValue and ApplyValue. item.Key stays as the second argument, so an item that names its own key still overrides the default. I still need to check how ElementHandlerHelper combines the base key with item.Key, whether as a relative subkey or as a replacement. That decides whether an explicit item.Key really overrides or ends up nested under the default. The doc comment also needs rewording to describe the new behaviour. The quirk where items with an unmappable value are skipped silently is a separate matter, and I am leaving it alone.

Tests should cover four cases. First, a ValueList with a DefaultKey whose items have no key writes its values under the default key. Second, an item with its own key writes under that key. Third, delete items follow the same rule. Fourth, a list without a DefaultKey still writes under policyKey, assuming effectTargetKey falls back to policyKey, which I should confirm.